The config export code flattens multi-valued entry fields into display strings through a helper with a cryptic two-letter name. Anyone reading the sheet builders (policies, addresses, services, VIPs, schedules) cannot tell what it does without looking it up. That makes the export hard to follow and out of step with the naming cleanup going on elsewhere in the codebase. I want the helper to have a name that says it reads a field for display. Every use should follow the new name, and the exported tables and their cell contents must stay exactly as they are.

Right now every sheet builder in ConfigExport reads its cells through `Ht(e, field)`. That is an internal static one-liner returning `ConfigTables.Display(ConfigTables.Values(e, field))`, so it takes every value of a possibly multi-valued setting and joins it into one display string. Beside it the code calls `ConfigTables.Value(e, ...)` with a `??` default for single-valued settings such as status, action, nat, logtraffic and portforward. The two look alike at a glance, but `Ht` gives no hint that it is the "all values, flattened" variant. The doc comment is the only explanation, and it sits at the bottom of the class, far from most call sites.

The need is readability, not behaviour. The other files being touched in the same sweep replace terse or odd local names with descriptive ones: `aa` becomes `allowAccess`, `tf` becomes `twoFactor`, `ref_` becomes `member`, `long_` becomes `tooLong`, and a misleading `hasTrustedHostAdmin` becomes `hasAdminWithoutTrustedHosts`. `Ht` belongs to that same group, and it is the most visible one because it appears dozens of times in the export code.

I'm renaming it to `Field`, which reads naturally at the call sites: `Field(e, "srcaddr")`, `Field(e, "comment")`. I could instead inline `ConfigTables.Display(ConfigTables.Values(...))` everywhere. That would bloat the already dense array initialisers for policies and services, and the helper exists exactly to avoid that. A longer name such as `DisplayValues` is also possible, but in rows packed with six or more calls `Field` keeps the lines readable. The existing doc comment already explains the flattening, so the short name costs nothing. I'm keeping the signature, the `internal static` visibility and the body exactly as they are.

Because the helper is `internal`, something outside ConfigExport may call it, probably tests or another exporter in the same assembly. I still need to search the project for `Ht(` and `ConfigExport.Ht` and update those too, or the build breaks. Inside the class every use moves over: the joined users/groups cell, the srcaddr/srcaddr6 and dstaddr/dstaddr6 pairs, the wildcard and interface-subnet address values, the ip6-or-fqdn fallback for IPv6 addresses, group members, port ranges, VIP fields and both schedule kinds.

No edge cases change, since the body is untouched. The `Where(s => s.Length > 0)` filters still drop empty parts before joining, so a policy with users but no groups still has no stray space. The IPv6 cell still falls back to fqdn when ip6 is empty. The `ConfigTables.Value` calls with their defaults ("enable", "deny", "disable", "utm", "tcp", and the TCP/UDP/UDP-Lite/SCTP protocol fallback) are not touched, so the split between single-valued defaults and flattened multi-valued fields stays the same. The ICMP cell keeps building from `ConfigTables.Value` and joining with '/'.

For tests, what matters is that the export output is byte-for-byte unchanged. An existing or new test should export a config that has multi-valued members, mixed IPv4/IPv6 addresses, a policy with only users or only groups, and both recurring and onetime schedules. It should then assert the exact cell values and the order of the sheets. If a test reaches the helper directly through its internal name, it needs to use the new name, and a direct check that a multi-valued field comes back as the `ConfigTables.Display` string is worth keeping.